The document perspective toolbar still wires its classification, file and view buttons to the older SYVARO.Files commands, constructing each one by hand with whatever user, preferences, SQL executer, project or classification service it happens to need. The desktop now has its own generation of these commands. The toolbar should run the desktop's commands, resolved within the perspective it belongs to, so clicking a button there behaves the same as everywhere else in the desktop. Otherwise two implementations of create, delete, reorder, add, open and download drift apart, and fixes land in only one of them.

Right now DocumentPerspectiveToolbarConfiguration stores a Mediator scope, the current user, file service preferences, an ISqlExecuter, the project and an IFileClassificationService. Each BuildMenu call news up command instances from SYVARO.Files.Commands. CreateFileClassificationCommand and DeleteFileClassificationCommand get the scope and user. The two move-position commands also get the classification service. AddProjectFileCommand gets scope, user, preferences, executer and project. DeleteFileCommand gets the executer but no project. OpenFileCommand and DownloadFileCommand get only scope, user and preferences, and SwitchIconsListCommand gets just the scope. Inline comments try to record which command takes which dependency.

That is the real problem. The configuration knows each command's constructor, so it is tied to one specific implementation. Moving to the desktop's commands in Desktop.Common.FileClassifications.Commands and Desktop.Common.Files would mean learning a new set of constructor signatures and copying them here. The sibling tabs, DocumentPerspectiveDocumentsTab and DocumentsTab, would need the same edit. The dependency comments already show how fragile that is: they describe constructors, not toolbar behaviour, and go stale as soon as a signature changes.

So I'll inject an ICommandFactory and have BuildMenu call commandFactory.Create<T>() for every button. Threading the same fields into new constructors would repeat the coupling. The factory belongs to the perspective, so each command gets its dependencies from there rather than from whatever this class holds. The dependency comments go away because they no longer describe anything here. The ToolbarButtonViewModel calls still take scope, icon group, icon name, UseLargeIcon and the tooltip constants exactly as before, so only the command each button runs changes. I'll update the class comment to say the instances now come from the desktop's command factory.

There are a few edge cases. The add button does not map by name: the desktop equivalent of AddProjectFileCommand is AddFileAndLinkToCommand. I need to confirm it links the new file to the project the way the old command did, now that the project is not handed over explicitly. The BuildMenu contract says each call builds new instances. I should check that Create<T>() returns a fresh command per call rather than a shared one, or button state could leak between rebuilt menus. In DocumentsTab the old add-article command set Multiselect = true inline. That setting now has to come from the command or its registration, so it needs a look. Every type requested must also be registered with the factory for this perspective, or the menu will fail at build time rather than at click time.

Several other places change with this. Whoever constructs this configuration and the sibling tabs must pass the new constructor argument. The factory registrations need entries for all nine command types. The user, preferences, executer, project and classification-service fields stay in the constructor and are still assigned, but BuildMenu probably no longer reads them. I'll check whether anything else in the class does before deciding whether to trim them, and keep that out of this change for now. DocumentsTab also moves HideIfFilePanelNotVisibleRule to the desktop version, which watches an IPerspectiveModule instead of the mediator.

A test should build the menu with a stub factory and assert three things. Each button's command is the instance the factory returned for the expected type, with AddFileAndLinkToCommand in the add slot. Icons and tooltip constants are unchanged. Two BuildMenu calls ask the factory again rather than reusing earlier commands.